Disconnecting the client and then connecting again right away can break the new connection. When the old socket's disconnect or pending receive finishes after the new connect has started, the client treats that completion as belonging to the new socket: it may tear the fresh connection down or disturb its receive loop. Quick reconnects should be reliable. Work that finishes on a replaced socket should leave the current connection alone, and a disconnect should only ever release the socket it was started on.

Today every async call on the client passes null as its state. The callbacks then work on whatever mSocket holds when they run. OnDisconnected calls mSocket?.EndDisconnect(e) and always calls ReleaseConnection in its finally block. If Connect has replaced mSocket before the old disconnect completes, EndDisconnect runs on the wrong socket and ReleaseConnection then releases the new connection. OnReceiveFinish has the same problem. A receive that was pending on the old socket completes, finds mSocket set and connected, and carries on against the new socket. That can re-arm BeginReceive into the shared mTempBuffer, so two receive loops run on one connection.

The fix I want is for each operation to carry the socket it was started on. I pass mSocket as the AsyncState to BeginDisconnect and to both BeginReceive calls, the one after a successful connect and the re-arm in OnReceiveFinish. OnDisconnected ends the disconnect on that captured socket and calls ReleaseConnection only if it is still mSocket. OnReceiveFinish returns early when mSocket is non-null and differs from the state. When mSocket is null it still falls through to the existing null handling, so the current close behaviour stays as it is. I prefer this to a generation counter or an extra lock because the socket reference already identifies the connection, and another socket class in this change uses the same AsyncState comparison. The stale receive is dropped without EndReceive, which I think is acceptable because that socket is being shut down. The connect callback itself probably deserves the same check and still needs a look.

A test should disconnect and reconnect in quick succession and then confirm three things: the new connection stays Connected, it receives data once per send with no duplicate loop, and the old disconnect finishing late does not release it.